The main menu's star rating for two game modes never shows an empty rating: a player whose average per exercise is very low still sees some stars. Separately, closing the popup while it is still opening leaves it misbehaving. Both should display correctly.

In the star calculation for the SM and MS modes, the code picks a sprite from a series of average-score checks. The lowest visible case assigns stars1 and bumps starcount, and nothing ever assigns stars0. A poor average still gets some sprite other than stars0. I'll add a final check in both places: when total/exercisecount is below 5, show stars0. Putting it after the existing checks means it overrides whatever they chose without reshaping them. I need to confirm whether starcount should also stay unchanged in that case, and whether total/exercisecount is integer division, which would not shift this cutoff. A test should drive an average just under and just at 5.

For the popup, UntriggerPopup resets popupanimatestep and restarts HidePopup, but it leaves a running ShowPopup repeat alone. The two repeats then probably fight over the same step counter. I'll cancel ShowPopup there too, matching the same fix in SettingsManager.